When a server is selected, the HTTP-vs-HTTPS scheme is chosen wrongly because the selected server id is compared with each known server's port instead of its id. The scheme should follow the server whose id matches the selection, in both places where this lookup happens.

Today, in two places in EFUNFUNCallback, the code loops over LoginManager.gameServersDataAll and sets isHttps from server.isHttps whenever server.port.Equals(serverId). A port and a server id are different things, so the match almost never hits the intended server. When it misses, isHttps keeps whatever value it had before the loop. When some unrelated server's port happens to equal the id, that server's flag is used instead. The fix is to compare server.serverID with tmpServerId. I use the existing tmpServerId rather than serverId because it is probably the parsed numeric form of the selection, and that fits an == comparison against serverID. I still need to check that its type matches serverID and how it is derived.

The comment says that when several servers match, the last one wins. That behaviour stays, since the loop still does not break early. Both call sites get the same edit so they stay consistent. A test should pick a server whose port differs from its id and check that isHttps reflects that server's isHttps. It should also cover a selection with no matching id.